The UI test suites have grown two sets of helpers that do the same things under different names. One set includes Field, Choose, Answer, a date picker helper and ExpectShown. The other set lives in the shared base class. Each suite calls its own variant, which makes the tests harder to read and maintain. Please consolidate them so every suite uses one shared set of helpers with consistent names.

Today one test base class has its own helpers. Field waits until a field with a given hint holds some text. Choose taps a field and keeps tapping until a single-choice dialog holding the item appears, then clicks that item. Answer taps a named button on the last shown dialog. PickDate takes a hint and a date. The shared base already has Pick, which taps the field and calls ClickInDialog, and ClickInDialog. It also has Field(hint) returning the EditText, so the "Field" name collides in meaning with the waiting helper. I'll rename the waiting one to FieldHolds. I'll move Choose's retry-until-loaded logic into the shared Pick, because lists load asynchronously and a single tap can miss. I'll also move the hint-taking PickDate into the base, where it returns the date the picker opened on. Answer's job is covered by ClickInDialog. Then the duplicates can go.

This file is only call-site updates: Field becomes FieldHolds, Choose becomes Pick, and Answer("Camera") becomes ClickInDialog("Camera"). Other suites need the same treatment. A PickDate call without a hint gains "Date of birth", and ExpectShown calls become WaitForText, which I'm making variadic so it checks several texts in turn, each with its own timeout. IsLabelled becomes protected for reuse in subclasses. The existing flows, such as the title dialog, the camera permission prompt and the validation messages, should still pass unchanged. They are the check that the merged helpers behave like the old ones.